Channel status colours are edited through the legend. Opening the display settings page and saving it loses those colours. Reading back from that page starts from a cleared colour table, so user-chosen status colours fall back or vanish. Colours set on the legend should come through a display-settings save unchanged, so users don't have to set them again after every save.

ConfigDisplay2 only handles AllowChangeChlBlackColor, TempeStr and HumiStr. SetConfigToDisplay copies these out of SystemSet, and GetConfigFromDisplay writes them back. The channel colour table in sysSet.ChlColorInfo.DicChlColor is never touched here. According to the task, the read-back for the display page empties that table first. That is probably done elsewhere in the settings flow and still needs a look. So nothing on this page restores the legend-edited ChlColorItem entries, and they are lost on save. The page has no colour editor of its own. I don't want to add one, because the legend is where colours get changed.

My fix is to snapshot DicChlColor when SetConfigToDisplay runs. I copy it into a new Dictionary rather than keep a reference, so that clearing the live table doesn't also wipe my copy. In GetConfigFromDisplay I write each entry back by key. Assigning per key, instead of replacing the dictionary, keeps any entries another page may have put back. ChlColorItem values are shared with the original, which is fine because nothing here changes them. If GetConfigFromDisplay runs before SetConfigToDisplay, the empty initial dictionary means nothing is written. A test should change a colour through the legend, open and save display settings, and check that BlackColor and Show survive for every type.